The heavy crate in the test scene is being moved so that it sits behind the player on the left rather than 1.2 m to the left. The hand tests that grab it still aim at the old spot, so the left-hand reach-and-grab test and the crate pull check would miss the crate. Those tests need to aim at where the crate now sits, so they keep exercising grabbing it.

The crate tests drive the player with scripted mouse deltas. LeftHand_EReachesAndGrabs_TwoHandedOnTheRiflesHandguardOnly turns by mouse -1125 438 and waits 5 ticks before holding E. The pull test aims with mouse -1125 380. Both numbers were tuned for a crate 1.2 m to the left with its handle 35 degrees below the eye. With the crate now behind and to the left, its handle sits about 141 degrees round and 24 degrees down. I work that out the same way as the pull target's aim (2339 58 for 187 degrees round and 4.6 down) and arrive at mouse -1766 295. I'll use that one value in both tests so they agree, and update the comment to give the new bearing.

Turning farther around and reaching back probably takes more settle time than before. So I raise the wait before key down E from 5 to 90 ticks, so the hand is not still mid-swing when the grab begins. The F-tap crate check keeps its short wait 3, because a pull needs only a line of sight. The asserts stay as they are: the left hand must report "holds Heavy Crate". The two-handed rifle run that follows should still be checked against the crate's new place.